The face-drawing code that paints the eyes and mouth is harder to read than it needs to be. The eye offsets and sizes go through vaguely named locals instead of the values the comment describes, and several temporaries do nothing. Tidy it so the drawing reads directly, and keep the rendered face pixel-for-pixel the same.

Right now the eye drawing declares two ints, x = 3 and y = 8, and divides radius by them. The comment above already explains the geometry: each eye sits radius/3 from the centre and has radius radius/8. The names x and y suggest coordinates, which is misleading. Writing radius / 3 and radius / 8 inline makes the code match the comment. There is one subtlety. radius is a float, and dividing a float by an int literal gives the same float result as dividing by an int variable, so the output is unchanged. I could pull the divisors into named constants, but the comment already carries their meaning, and constants would only add another level of indirection.

The mouth has the same kind of noise. startY is declared and then assigned on the next line, so I can initialise it in one statement. The startAngle and sweepAngle locals are each used once in DrawArc, so passing _segmentRT.StartAngle and _segmentRT.SweepAngle directly is clearer. None of this changes behaviour: the -1 StartY branch and the mouthRect calculation stay as they are. The other files that change alongside this one still need a look to confirm they match. A rendering check should confirm that the eye positions and radii and the arc parameters are identical for a given segment state.